The boss template table does nothing right now. Handing it CSV text loads nothing. Looking up a single template, a filtered list, or the whole dictionary always gives back null. As a result, any boss behaviour that depends on table data cannot work. That includes how tightly a boss follows the player when it moves to a random offset.

The table should load its rows from the CSV it is given and answer lookups like the other data tables do. It should also expose a per-boss mobility value on a 0..3 scale, where a higher value means a smaller random offset from the player.

At the moment SetSerializeCsv and Serialize on BossTemplate are empty. Lis, Dic and Tem just return default, so every caller gets null. The class already has the static state needed for a working table: sCSV, msData and sInitialized. What is missing is logic that fills and reads that state. The other template classes being filled in alongside this one (BossAttributeTemplate, AITemplate, CombKillTemplate, the CommonConfig tables) take the same shape, so I'm following it rather than writing something specific to bosses. It keeps every table behaving the same way.

SetSerializeCsv compares the incoming string with sCSV. If the string is different, it stores it, clears any existing msData, resets sInitialized and re-serializes. If the string is the same and not null, it only serializes when sInitialized is still false. That way, handing over the same CSV twice doesn't rebuild the table. Serialize returns early when sCSV is null. Otherwise it creates the dictionary on first use with an initial capacity of 105, clears it, fills it through CSVManager.DeserializeList and marks the table as initialized. Dic returns msData directly. That means it is still null until some CSV has been loaded, and callers probably need to handle that. Lis and Tem hand off to TableManager.GetInstance().SelectList and SelectTemplate. Both CSVManager and TableManager come from Common, so the file needs that namespace imported.

I'm also adding a public int mobility field, documented as 0..3, with a higher value giving a smaller random offset in Boss.OnRandomFollow. Whether DeserializeList fills it depends on the CSV having a column it maps to that name. I still need to check how the deserializer matches columns to fields. Boss.OnRandomFollow has to be updated to read the field.

A test should check four things. Loading a CSV fills Dic(). Calling SetSerializeCsv again with the same string does not rebuild the table. A different string replaces the contents. A null CSV leaves the table unloaded and Dic() still null.